When a station replaces its RadioText with a shorter one and keeps the A/B flag unchanged, the decoder goes on showing the tail of the old, longer text after the new words. The standard marks the end of a short RadioText with a carriage return, but the decoder currently turns that character into a space, so it cannot tell where the new text ends. The published RadioText should stop at that end marker, so listeners see only the current message. A test should feed a real RDS signal and confirm this.

The decoder's RdsChar helper keeps codes from 0x20 to 0x7E and maps everything else to a space. Carriage return is 0x0D, which is below 0x20, so it is turned into a space like any other control code. A station that sends "Curto" followed by a carriage return and padding therefore only overwrites the first two segments of the RadioText buffer. Because the A/B flag does not toggle, nothing clears the buffer, and the rest of the earlier text stays in it and gets published.

The narrowest fix is to let RdsChar pass '\r' through and keep treating all other control codes and anything above 0x7E as spaces. Once the marker survives, the RadioText assembly can cut the text at it. I still need to check that this assembly really truncates at '\r' and that the published Rt never contains the '\r' itself. Clearing the buffer on every change would be wrong, because a station is allowed to repeat segments in any order. Trimming trailing spaces would also not help here, because the leftover characters are old letters, not spaces.

Edge cases: padding after the '\r' in the same segment must not show up in the output. The A/B flag stays fixed on purpose, since a toggle would hide the bug. Every other control character should still come out as a space, as it does today.

The test should go through the whole signal path instead of calling the decoder's internals. I will build blocks with the 10-bit checkword and the A, B, C and D offset words, apply differential encoding and biphase shaping at 1187.5 bit/s on the 57 kHz subcarrier with 6 kHz deviation, and produce discriminator samples at IqRate. Each block B carries group 2A, PTY 10 and the segment address. The long text goes out three times, then "Curto\r  " goes out six times, and the samples are fed to Process in chunks of 4096. The test then checks that the last Rt received through OnUpdate is exactly "Curto".